The map and editor scenes that our scene builder sets up have a camera rig that doesn't really work. The angle curve is empty, so zooming never tilts the camera. The camera is never placed back from the anchor or tilted. There is no UI map camera, so nothing can find the hex under the cursor.

The fog setup is also a problem. The map scene's fog only covers the small chapter and tutorial area, but the map scene also plays maps made in the editor, which lie far out. I want a usable, consistently tilted camera with cursor picking in both scenes, and fog that covers every map either scene can show.

The builder already makes the rig for both the map and editor scenes: CameraAnchor, then CameraRotationAnchor, then MapCamera, with MapCameraNavigation wired to all three. Beyond that it is nearly empty. CameraAngleCurve is a bare AnimationCurve with no keys, so whatever the navigation reads from it gives no tilt across the zoom range. The camera is never given a distance along local z, and the rotation anchor is never rotated. So the scene starts in a state the navigation would never produce on its own. Nothing in the scene carries a CameraController of type UIMapCamera either. MapManager.CursorMapPos projects the cursor through that camera onto the map, so picking the hex under the cursor has nothing to go through. That is probably why the camera job was left out of the map tests until now.

For the curve, I want the camera to lean 30 degrees when fully zoomed in and look straight down when fully out. That means a key of -30 at 0 and a key of 0 at 1. The navigation zooms by moving the camera back along local z within ClampSize, which runs from 1 to 200 units. I'll start the camera at 100 units back and compute the zoom fraction from ClampSize rather than hardcoding it. Then I set the rotation anchor's local rotation to the curve evaluated at that fraction. This makes the starting pose one the navigation itself would reach, so the first zoom doesn't snap the tilt.

The UI map camera goes under the anchor, not under the rotation anchor. It must look straight down whatever the tilt, because picking projects the cursor onto the flat map. I place it at the same distance and make it orthographic. Its orthographic size is distance times the tangent of half the map camera's field of view, which is the half-height the perspective camera would see looking straight down from there. Because the map camera starts tilted, this only roughly matches what it shows, but it's close enough for the cursor to land on the right hex at the starting distance. The alternative is to reuse the perspective map camera for picking. I'd rather not, because the code clearly expects a separate camera registered as ECameraType.UIMapCamera.

The fog currently branches on the scene. The editor gets a 4096-unit map at 1024 by 1024, and the map scene gets 1024 units at 256 by 256. That branch is wrong, because MapEditorManager.PlayMap plays editor maps in the map scene. Those maps are built around hex (100, 100), about 1700 world units out, well past the map scene's 1024 units. I'll drop the branch and give both scenes 4096 units at 512 by 512, which is one texel every 8 units. Hexes are over 17 units across, so each still holds a texel, which FOWManager.RedrawFOW needs. The old ratio was 4 units per texel in both branches, so this halves the resolution per unit but quarters the editor's texture. The tutorial's reach to hex (23, 20) is still covered.

Beyond the builder, the map tests can now cover the camera job C12 alongside the others. The editor test that paints a map and plays it in the map scene depends on the fog reaching that map.

A test should check three things. First, CursorMapPos returns the hex under a cursor placed over it, in both scenes. Second, the starting tilt equals CameraAngleCurve at the starting zoom, and zooming in and out moves along it from -30 to 0. Third, an editor map played in the map scene reveals and redraws its fog without logging errors.